Variant propagation and the version-id package search rely on fragile casts. The version-id lookup works only if a number borrowed from another enum never collides with a real search criterion. The add and delete checks mask short values against constants from a separate propagation enum, while the revision-link propagation flags have no "source node deleted" member at all. Version-id search should be a proper search criterion. Propagation checks should work on the revision-link flags, so that source-node deletion is recognised and these paths stay correct as either enum grows.

Today the search switch has a case label built by casting SmartdocsSearchCriteira.SearchByVersionId into SearchCriteria. The comment above it admits the risk: if that number ever equals a real SearchCriteria member, the wrong branch runs. In the two propagation loops, packageLink.PropagationType is masked with (short)PropagationType.Add, Delete or SourceNodeDeleted and compared against an (int) cast of the same constant. That works only while the two propagation enums agree numerically. The revision-link flag set ends at Manual = 1024 and has no SourceNodeDeleted, so it cannot say "source deleted" directly.

I want version-id search to be a real case, SearchCriteria.VersionId, which filters on FileVersions.Versions.VersionId as before. I also give the revision-link flags SourceNodeDeleted as 2048, the next free bit. With that, both loops can test RevPropagationType bits directly with no casts. I am not keeping the casts with a collision comment, because that only documents the hazard. The semantics stay the same. The add loop fires once when Add or SourceNodeDeleted is set, even when both are set. The delete loop fires when Delete or SourceNodeDeleted is set, so a source-deleted variant gets both passes, and the delete pass still passes a null link type.

Comparing with RevPropagationType only compiles if packageLink.PropagationType is typed as that enum or converts to it. I still need to check the link entity's field type and the PropagationManager constructor parameter it is handed. SearchCriteria.VersionId must exist with a value that collides with nothing, and any callers still sending the SmartdocsSearchCriteira value probably need updating. Tests should cover a package found by version id, and propagation for Add, Delete, SourceNodeDeleted alone, and Add combined with SourceNodeDeleted. The last case should trigger exactly one add and one delete.